The car and gameplay scripts use names that hide what they do. There is a misspelled static speed multiplier, `RaodMat`. There is a vector called `def` that is really the collider offset used during turbo. Temporaries are named `As_`, `tempF`, `trg2`, `speedHpdis` and `setflog`. Anyone reading the turbo routine or the lane speed cap has to reverse-engineer each variable before they can change the logic safely. The wanted outcome is descriptive, correctly spelled names across the car, sound and gameplay scripts, with no change in behaviour at all.

In the car script, the turbo coroutine `DEF` does several things. It creates a sound through `Sound_.sound.CreSoundClip` and keeps it in `As_`. It saves `Game_Play.gp.ForceSpeed` into `tempF` and multiplies it by 5. After the turbo it restores the force from that saved value, and it shifts the `BoxCollider2D` center to `def`, which is (0, 1.5), before resetting it to zero. The lane-change code sets the static `RaodMat` to 0.4 when the car reaches either edge lane (index 0 or `Road.Length - 1`) and back to 1 otherwise. `Game_Play` multiplies `Maxspeed` by that value to cap speed.

None of these names say what the value means. `RaodMat` is a typo of something like "road material", but it acts as a speed factor. `def` collides conceptually with `Def` (the shield object) and with `isDefCar`, even though it is only a collider center. `tempF` is really the pre-turbo force that must be restored. The problem is purely one of readability, so the fix is a rename and nothing more.

I'll call the static `RoadSpeedFactor`, the vector `turboColliderCenter`, the saved force `baseForce`, and the sound `turboSound`. I considered deeper cleanups the code invites. One would be turning `def` into a const or a serialized field. Another would be renaming `DEF`, `Def`, or `CreSoundClip` too. I'm leaving those alone. `DEF` is started from `StartDef` and possibly by name elsewhere, public fields are bound in the Unity inspector, and public method names are used by other scripts. Renaming private fields and locals carries no serialization risk. `RaodMat` is public static, and static fields are not serialized, so renaming it only requires updating its code references.

`RoadSpeedFactor` has to change everywhere at once. That covers the car script's two lane branches and the reset at the end of the move method. It also covers `Game_Play`'s update, where both the comparison and the clamp read it, along with the comment explaining the 40-versus-100 cap. I should still search the project for any other reader of `Move_Car.RaodMat`, for example a road scroller, since the compiler will flag them anyway. In `Game_Play` I'll also rename `speedHpdis` to `hpDrainSpeed`, `setflog` to `copyColors` (the flag that keeps the fog, camera and light colours copied for one second), and `trg2` to `marker`. In `Sound_`, the two `As_` locals become `source`. I'll also update the collider comment in `DEF` to use the new vector name.

On edge cases, the main risk is a partial rename or a shadowing slip. Examples would be a lane branch still writing the old name, or a local accidentally named the same as a field. `baseForce` must be captured before the multiply and used on restore, exactly as `tempF` was. `turboSound.gameObject` must still be destroyed after `ClearObs` starts. The 0.4 and 1 values, the 0.3/0.5/1-second waits, and the `genTime_perPlus` values all stay as they are.

A test should pin down three things. Moving to an edge lane caps speed at `Maxspeed` times 0.4 and the middle lanes at full `Maxspeed`. After a turbo, `ForceSpeed` returns to its pre-turbo value, the collider center is zero, and the spawned sound object is gone. `isDefCar` stays true for one second after `ClearObs` starts.